When bills are imported from QuickBooks Online, the bill's total including tax is set to whatever is still owing, not to the bill's actual total. Any part-paid or fully-paid bill therefore shows the wrong total. Separately, an expense line that lacks item-based line details makes the import fail. Bills should carry their true total, and lines without item details should import without error, keeping their description and amount.

BillToQboBill sets TotalIncTax from bill.Balance, and its own summary comment already admits that Balance is the amount still owing. For an unpaid bill the two numbers match, so the bug only shows once a payment has been applied: a partly paid bill comes through smaller than it is, and a fully paid one comes through as zero. TotalAmt is the bill total, so I'll take TotalIncTax from that and rewrite the summary comment to match.

The line loop has a null branch for itemBasedExpenseLineDetail that only logs and then carries on. Further down, though, the code reads itemBasedExpenseLineDetail.AnyIntuitObject and itemBasedExpenseLineDetail.Qty with no check. A line that has no such detail, probably an account-based expense line, hits a null dereference at that point, though the existing comment there puts the failure down to a line whose AnyIntuitObject is not set. I could skip those lines entirely, but Description and TotalAmount come from lineDetail and are still worth keeping. So I'll guard only the two reads: UnitPrice is set only when the detail and its AnyIntuitObject are both non-null, and Qty is set only when the detail is non-null. On lines without the detail, UnitPrice and Qty just keep their defaults. The Convert.ToDecimal call stays as it is.

Tests should cover three cases. A bill whose Balance differs from TotalAmt must come through with TotalIncTax equal to TotalAmt. A line with no item-based detail must import with its description and amount and must not throw. An item line whose AnyIntuitObject is null must still get its Qty.